When the action tracker map for a player is rebuilt, it reads and writes the tracker component on the global player entity from the game settings. That ignores the entity the code is already working with. The map should be disposed and replaced on the same player entity that is being set up, so the right entity gets its actions.

Right now the method fills an actions map and clears each entry's activation time. It then reaches through MainSettings.Instance.GameSettings.GaGameManager.PlayerEntity twice. The first time it fetches the old PlayerActionTrackerComponent so it can dispose its ActionMap if IsCreated. The second time it sets the new component. The surrounding code has a playerEntity in scope, and that is the entity this routine is really about. Going through the global singleton ties the result to whichever entity the manager happens to hold. If the two are not the same, or the manager's value is stale or not yet assigned, it disposes and overwrites the wrong entity's map. That leaks the real one. It also pulls in a needless dependency on the settings chain.

I'll switch both calls to playerEntity and keep the dispose-then-set order so the old native map is still freed. I should check that playerEntity is valid and already has the component at this point. A test should confirm that the map lands on that entity and that any previous map there is disposed.